Several test classes each keep their own private helper for pressing and releasing a key, and the copies have drifted. We want a single shared key-press helper so that every test simulates a key tap the same way and future fixes land in one place.

Today SwitchTests has a public static Press, and SceneFlowTests and StartTests have private static copies. Each one sets the key down, steps one Scenes.Frame, releases it and steps again. The PlayerTests copy is different: it releases the key without the final Host.Step. So a "press" means a slightly different frame sequence depending on which file a test lives in. DialogueTests calls Press too, so it probably also has its own copy or borrows one, and that needs a look. I'll delete these helpers and point every call site at a shared Kit.Press.

The shared version should probably match the majority form with two steps. That means PlayerTests calls, such as the Q press followed by Host.Step and the Space press before Steps, each gain one extra frame. I have to check that timing-sensitive assertions still hold. These include the timeScale checks, the dash distance and the StepUntil loop that presses E up to 6 times. Tests should still pin down the same outcomes: the prompt sound plays only once, the console commands run, and the dialogue advances once per press.